Code across the solution still calls shared types through old nested namespaces: Tests.Status through HQ.Polygraphs, Documents through HQ.Accounting, Query through HQ.EntryControl or HQ.Comm, Groups through HQ.Util.Unmanaged, and so on. Those paths no longer match where the types live, so these call sites need to resolve against the flattened locations. Otherwise the build breaks.

In this file, the report code builds its status string by calling the Tests.Status helper through HQ.Polygraphs in two places. One is the plain overload that takes mStatus. The other is the overload that takes mConnMgr, inTestItem.Status and reportLang. Elsewhere in the solution the same relocation touches PolygraphDetail, Site, Query, Server, Connection, Groups, RandomTests, ConnMgr and Documents. The types seem to be moving up into the HQ namespace, so the old qualified names probably stop resolving.

The file already sits in namespace HQ. I could drop the qualifier and call Tests.Status directly. I'd rather keep the explicit HQ.Tests prefix, because it stays unambiguous and matches how the other files are being rewritten. The method signatures stay the same, so behaviour shouldn't change. The real check is that the project compiles and the report status text is the same as before for each status value and report language.